The chart axis-label sizing code upcasts each TextBlock to UIElement, through a temporary and inline, just to call Measure and read DesiredSize. Those members are already reachable on the TextBlock itself. The casts add noise without changing behaviour, so they should go and leave the code easier to read.

Two loops in the label layout work over the TextBlocks in AxisLabelCanvas.Children. The first measures each block with an infinite Size, tracks the widest DesiredSize.Width in labelWidth, and does this through a local tbIUE cast to UIElement. The second right-aligns each label by passing labelWidth minus the element's DesiredSize.Width to Canvas.SetLeft, again reading the width through an inline UIElement cast. TextBlock derives from UIElement, so Measure and DesiredSize are inherited and the casts are redundant. I'll call them on tb directly and drop the temporary.

The compiler resolves these members to the same ones either way, so the measured widths, the canvas width of labelWidth + 5, and the left offsets all stay as they are. Existing layout tests, or a visual check that the labels are still right-aligned, are enough. This is the same cleanup as the redundant (object) casts on GetValue in the dependency-property getters elsewhere.